In read-only mode (a second copy opened after another user's session), selecting an empty folder still enables Make Directory and Delete in the File menu, so a read-only user can change the disk. Delete also ignores the panel, read-only mode and selection count whenever the folder below the first row is empty. Read-only should really mean read-only. Separately, after modal boxes such as About or a file dialog, the active panel should keep keyboard focus, and the tests should check that focus is restored.

Today bFileMakeDirEnabled is just bHardDisabled, so it never looks at gbReadOnly. bFileDeleteEnabled is a long And chain ending in "Or bDirIsEmpty". And binds tighter than Or, so an empty directory enables Delete no matter what the rest of the chain says. The existing comment even admits this. I want Make Directory to also require Not gbReadOnly. I want the empty-directory case to be one alternative inside parentheses next to the search-based condition, with Not gbReadOnly and iCntSel = 1 applied to both. That keeps the intent that an empty folder can be deleted before any search, while read-only mode and multi-selection still win. I could split the logic into separate If branches, but grouping with parentheses keeps the existing one-expression style and makes the precedence explicit.

The test for the second-copy scenario should create Project1/Empty before starting and select it in lvL. Then it should assert that mnuFileMakeDir and mnuFileDelete are both disabled. That is exactly the case the old precedence got wrong.

On focus: shortcut and menu work now goes through the active panel, and ActivePanel is becoming Friend, probably so focus can be restored after dialogs. Those tests should pin the outcome. After startup lvL should be focused. After selecting in lvR and opening About, lvR should still be focused. The reference and find tests in other files cover the same thing after their dialogs.